In the trash-eating popup, perk checks index perkCollection with bare numbers (14, 15). Which perk each number means is unclear, and the code breaks silently if perks are reordered. The checks should name the perks, consistent with other perk checks across the project.

When the player eats from trash, the Popup code reads perkCollection[15] to choose the bigger hunger gain, Random.Range(24,50) instead of (23,34). It reads perkCollection[14] to add 18 to sickChance. Nothing says which perks these are. Elsewhere the code already calls GameManager.theGameManager.HasPerk with thePerks values, for example ENCORED in Tramp. I am replacing the raw indices there and in JobsMenu, Person, RandomDecor and JobInfoMenu too.

Tramp's DoChangeHunger treats index 15 as FORAGER when eatingTrash, so I map 15 to FORAGER here. I map 14 to STRONG_STOMACH. Before relying on that I still need to check that these enum values line up with the old indices and that HasPerk reads the same array. I am not touching the branch logic or the random ranges. A test should confirm that owning FORAGER still triggers the higher hunger range and that STRONG_STOMACH still adds 18 to sickChance, exactly as the indexed checks did.